The contact form source in ZALRIRO.UI does not build. Its imports point at namespaces the project probably no longer has, and it imports Melvinor.Data.Products as if it were a namespace. The file should compile with only the imports it needs, so the contact sync and contact detail UI can be built.

The file's header imports Melvinor.Configuration, Melvinor.Settings, Melvinor.FileTransferCoordinator, Melvinor.StorageTools.Dossier, Oblenia.Data, LibVCard and ZALRIRO.UI.Configuration. Nothing in the body seems to need them. The new contact view aliases Caps and Features as nested members of Melvinor.Data.Products, so Products is a type, not a namespace. A plain using directive cannot name a type. That is probably the compile error, and `using static` is the form that brings those nested types into scope.

I could alias each nested type, as the new view does. But this file may use more members of Products than those two, so one static import is simpler and keeps the existing unqualified references valid. I still need to confirm that no dropped namespace is used, for example a settings type now resolved through ZALRIRO.UI.Properties. Also, `using static` must not introduce a name clash with anything already in scope. Success is a clean build, with no new warnings about unused or ambiguous names.